The after-lose screen hard-codes car id 11 and shop item id 16. The controller repeats both numbers, and elsewhere 16 also means the item pack. These game-tuning values should live in one central place, so that changing the offered car or pack cannot leave the view and the purchase flow out of step.

Right now the view's setup looks up CarInfoModel.GetCarInfo(11) to decide whether btnItem02 shows a price or the already-bought text. It calls ShopInfoModel.GetShopInfo(16) to price btnItem03. The controller's BuyItem02, BuyItem02Success (carIdBuyed = 11) and BuyItem03 repeat the same numbers. If someone changes the car in one place but not the other, the button can show one car's lock state and price while the buy call charges for another. I'll add named values to GameData and use them in both files: VAL_COMMEND_CAR_AFTER_LOSE and VAL_SHOP_INFO_AFTER_LOSE.

CarEquipView also uses shop id 16, but for the item-pack discount badge. That is a different meaning that happens to share the number, so it gets its own VAL_SHOP_INFO_ITEM_PACK and the two can diverge later. The same sweep covers the other bare tuning numbers: gas max and recovery time, mode ids, and the minimum control and crash values. The numeric values stay as they are, so behaviour should not change. A test should check that the view and the controller resolve to the same car and shop entries as before.